The model class with the AddressLocationAddressLocationFK navigation property is missing plain properties for its table columns, such as the address-location and licence-application keys, staff count and audit fields. DTO readers and searches that use those columns fail to compile or bind. Declare them so callers work again.

Right now this model in ErpWeb.Services.Models exposes only the AddressLocationAddressLocationFK navigation property and its backing field. Callers such as DTO readers and search code use scalar columns on it that no file declares. Those are AddressLocationFK, LicenseApplicationFK, StaffCount, EntryID, IsActive, IsDeleted, SysRef, SysRowVersion, and the CreatedBy/CreatedOn/UpdatedBy/UpdatedOn audit fields. Several sibling models have the same gap, so I am fixing them the same way with a commented block of auto-properties at the end of each class.

Because the class is probably partial, I still need to check that no other part already declares one of these names, or the build will fail on duplicates. The types matter. Keys and flags that are always present are non-nullable (int FK, bool flags, long SysRowVersion). Optional values are nullable: StaffCount and the audit user IDs and dates. SysRef is a string. A test should read a row into the model and confirm that each column, including NULL StaffCount and NULL audit fields, maps without errors.